Pressing Y to grab another player fails when the target stands just left of straight ahead, though the same grab works slightly to the right. Grabs should work on both sides of the facing direction, so a small lean left doesn't make Y silently do nothing.

Facing straight ahead gives a yaw of 0, and a player a little to the left sits at a bearing of about 350. The grab check probably compares the facing yaw with the bearing to the target as plain numbers. Without wrapping at 360, that reads as a gap of about 350 degrees instead of about 10, so the target is treated as outside the grab cone. I still need to confirm this in the grab code. The clean fix is a signed shortest-angle difference, such as Mathf.DeltaAngle, with its absolute value checked against the cone. Adding special cases near 0 and 360 would only move the seam somewhere else. Targets to the right and behind should behave as they do today.

The test should copy the setup of the existing Y tests. It stacks three pieces under player 1, which is probably what makes Y available. It walks player 1 briefly forward so the yaw is 0, then puts player 2 at an offset of (-0.2, 0, 1.2), which is ahead and slightly left. After pressing Y and waiting 0.3 s, it asserts that player 2 is held 3 units above player 1, to one decimal place.